Two things go wrong when toys are laid out. When a reversal's countdown ends, the row places the reverse item again instead of an unreverse item, so the reversal never visibly ends. The list of non-target toy types also comes out wrong when there is more than one target: some targets stay in it and other types go missing. Both should behave correctly.

In the row-placing code, when isReverse is set and reverseCount reaches 0, it instantiates daoju_reverse at the current position and orientation, then clears isReverse. The comment says the row should end the reversal, so placing the reverse item again is simply the wrong prefab. The fix is to place daoju_unreverse; the other counters and the rest of that branch stay as they are. A test should set isReverse true with reverseCount 0, place a row, and check that exactly one daoju_unreverse is placed and isReverse ends up false.

The target filtering loops over MainManager.tarList and calls RemoveAt with x - 1. That only works while tList keeps its original 1-to-32 layout. After the first removal the later entries shift down, so each further index points one slot too far for every earlier removal below it and removes a neighbour instead of the target. Adjusting the index for earlier removals would depend on the order of the targets. Removing by value with tList.Remove avoids that completely. tArray is still sized 32 - taskCount, which holds only if every target is actually in the list. A test with targets 3, 5 and 7 should check that ranTpy, once sorted, is exactly 1 to 32 without those three.